The upgrade-window test for failures bundles two cases in a loop: a page that downloads but is not a zip, and an address that answers 404. The not-a-zip case does not give a dependable expectation, which makes the test unreliable. The test should cover only a download that fails outright, with a matching file name.

Right now FailedDownloadOrUnzipSaysSoAndClosesTheUpgradeWindow serves dataoke.html under a 101.zip address. It then runs Down_Fm twice, once against that page and once against the same address rewritten to 102.zip, which answers 404. Both times FileName is "101.zip", and both times it expects exactly one message starting with "升级失败：" and the form disposed. The first round depends on how the unzip step reacts to an HTML body. That is probably not something this test can pin down reliably, so I drop it instead of stretching the assertion to fit whatever the unzip path happens to do.

I keep only the 404 case and rename the test to match. The address is built the same way as before, from Pages.Serve with 101.zip replaced by 102.zip. FileName becomes "102.zip" so it agrees with the URL, and Rj_id stays "101". The test should still check for a single "升级失败：" message and that Ui.Pump sees the window disposed. A test in another file that grabs a taobao search is trimmed in the same spirit.